When no valid session exists, ContinueIfLoggedIn runs the action after a successful login, but it is started on the thread pool and never awaited. Any exception it throws is lost without an error shown or logged, and it runs off the calling thread. The post-login action should run on the calling thread, and its failures should reach the user and the log.

Right now ContinueIfLoggedIn checks whether the session is missing or its ExpirationTime is earlier than ten seconds before now, and if so it calls Login with a callback. When the callback gets true, it does Task.Run(action) and then logs that the action was executed. The task is discarded, so an exception inside the action is swallowed. The action also runs on a pool thread instead of the thread that invoked the callback, which is awkward for view-model code like RefreshTasks.

I can't await the action from ContinueIfLoggedIn itself, because Login takes a callback and the method has already returned by the time it fires. So I'll make the callback an async lambda that awaits action(), catches any exception, shows it through NotificationService.ShowError and logs it with Serilog. Catching matters here because the lambda is probably async void, and an uncaught error would otherwise escape to the dispatcher. The view-model comment about RefreshTasks running "in the background" needs updating. A test should check that a throwing action after login produces an error notification, and that the information log still follows.